In TrajectoryDesigner, the region that groups the cue collision and visuals fields is misspelled "Collassion" in both its #region and #endregion labels. There is also a redundant pair of parentheses around Vel in the trajectory point loop. Fix the spelling and drop the extra parentheses so the file reads cleanly, with no change in behavior.

The region holding m_DotOutsideOfCushion, m_BeforeCushionVector and m_RaycastHit is labelled "Cue Collassion & Visuals" at its start and its end. That typo shows up in IDE outlines and searches, so someone searching for "Collision" will not find it. I rename both labels to "Cue Collision & Visuals". Region names are only editor markers, so changing them cannot affect compilation or runtime, and keeping the opening and closing labels identical keeps them consistent.

In the loop that fills CalculatedTrajectoryPos, each point is the previous point plus Vel times Time.fixedDeltaTime. The parentheses around Vel do nothing, because they enclose a single operand. Removing them leaves the value unchanged. The curved-input branch, which adjusts Vel when RemoteSettingsManager.FirebaseRemoteConfig.InputType is "Curved", stays exactly as it is. No other code needs updating, and no test is needed beyond confirming that the project still compiles and that computed trajectories are unchanged.